The startup code in GameStarterCode is cluttered with casts that do nothing: arguments boxed by hand to object before being passed to formatting and analytics calls, nulls cast to object in coroutine yields, and a GameObject cast to UnityEngine.Object both for a null check and for Destroy. These make the boot, file-cleanup, analytics and mod-message routines harder to read and review. I want these spots to read like normal C#, with the redundant casts gone, while behaviour stays exactly the same: same log text, same analytics payloads, same coroutine pacing, and the same Unity-aware null check.

The affected code falls into four groups. The boot routine formats the profiler module count with string.Format and casts the count to object first. DeleteLocalLowFiles yields null three times before touching persistentDataPath, and yields again after each batch of deletions once the counter passes 10. TestAnalytics passes key and value pairs to A.LogCustomEventWithData, each argument cast to object. DeleteModMessageWhenComplete casts the found GameObject to UnityEngine.Object for the comparison with null and again for Destroy.

None of these casts changes what the compiler picks. Inside an IEnumerator iterator, yield return null already yields an object. string.Format with one placeholder takes an object parameter, so the int count gets boxed implicitly. LogCustomEventWithData probably takes a params object array or object parameters, so strings, the beta branch, the version string and the Rounding.R1 results convert implicitly. I still need to confirm its signature so that dropping the casts does not bind to a different overload. The GameObject case is the one to be careful with. Unity overloads == on UnityEngine.Object to treat destroyed objects as null. GameObject derives from UnityEngine.Object, so comparing it to null still resolves to that overload and keeps the Unity-aware meaning. Destroy accepts the GameObject through the implicit reference conversion. The line I must not write is a comparison through a plain object reference, because that would skip the overload.

I leave the LogOptions cast from the number 128 alone. That is a real conversion from int to an enum, not boxing, and removing it would not compile. Method bodies, loop thresholds and ordering stay as they are. Only the cast syntax goes.

A test here mostly means confirming the project still compiles and the behaviour holds. The boot log message should still read "Created N profiler types" with the right count. The analytics events should carry the same keys and values. DeleteModMessageWhenComplete should still destroy a present ModMessage object and do nothing when none exists. The coroutine should still spread its yields the same way.